Several settings-dialog controls still have cryptic names such as rBtnSprConApproximate, rBtnTrtConGS, rBtnTrtConBW, cbTGGreenness and rBtnTrtConPttOut. These names do not say what each control means, for example orientation, landscape, formats or any aspect. The controls should be renamed to names that state their purpose. The tests that reach these controls by name must keep working against the renamed controls.

These tests drive the settings dialog through reflection. A Set helper looks up a private field by its string name and writes a property such as Checked. The Landscape helper ticks rBtnSprConApproximate and rBtnTrtConGS. Other tests tick rBtnTrtConBW and cbTGGreenness, and a cancel test ticks rBtnTrtConPttOut. Because the field names are plain strings, renaming the dialog's fields does not break the build. It breaks at run time: GetField returns null, and the tests fail when the field value is read.

I am renaming the controls to orientation, landscape, formats, primary format and any-aspect names, so each string literal must change to match. The meaning of each test stays the same: Landscape still picks landscape orientation, and the cancel test still checks that Plugin.Font.Bold survives a cancelled edit. Another test file uses its own set lambda with the same reflection pattern, so it needs the same renames, including the size, width-compare-mode and width controls. The designer and code-behind of the dialog probably need a look too. The tests should confirm that every name resolves and that landscape selection still makes Plugin.Font.Bold true.